When the web service runs under Mono's ASP.NET, requests can pick up a request or authentication context left over from the application's start. A request can then act with identifiers it never set. Each request should begin clean, as it does under IIS.

The message handler's SendAsync reads Context.Impl.RequestContext.Current right away. That context, and probably the authentication context too, is found through identifiers kept in the logical call context under the named slots "##RequestContextIdentifier##" and "##AuthenticationContextIdentifier##". IIS starts each request with an empty logical call context. Mono's ASP.NET instead lets the call context of the application's start flow into every request. So whatever identifiers were set during startup are seen as the current request's identifiers, and unrelated requests would share one context.

The fix is to free both named data slots with CallContext.FreeNamedDataSlot at the top of SendAsync, before Current is read. That needs a using for System.Runtime.Remoting.Messaging. I clear the slots per request rather than try to keep startup from setting them, because startup code may rightly need a context. The slot names have to match exactly what the context classes use, and that still needs a look. A test should sign in and then resolve each controller from the container, to check that the request runs with a fresh, signed-in context.